Analysis sequences that have an empty slot (0xff) get wiped completely during cross-referencing, because the empty marker counts as out of range. Only real out-of-range entries should trigger the reset, so partially filled sequences survive intact.

Right now the validation loops over stdAnalysisSequence and auxAnalysisSequence and clear the reset flag whenever any of the 10 slots is at or above the analysis count, max. 0xff is the empty-slot marker, and it is always above any realistic count. So any sequence with even one unused slot is treated as invalid, and the whole thing is refilled with 0xff. That means a valid partial sequence is lost on every cross-reference. The fix is to skip 0xff before the >= max comparison. I'm deliberately not changing the rule that one bad entry wipes the whole sequence. That is documented behavior, and the comment only needs to say that empty slots are exempt.

The other device file has the same check in XRef, with s1_ok and s2_ok and a summary comment. It needs the identical exclusion so both classes agree. Tests should cover three cases. A sequence mixing valid indices with 0xff must stay unchanged. A sequence with a non-0xff index equal to the count must be fully reset. An all-0xff sequence must stay as it is.